Switching the radio to a playlist group that has no tracks crashes the player. When it prepares the next track, it gets nothing back and then dereferences it. Selecting an empty group should be harmless: nothing plays, and switching back to another group works as usual.

Today PrepareNextUtwor loops up to 20 times calling grupa.GetRandomUtwor() and checks LastUsed(preparedNextUtwor.getTitle()) on each result. Afterwards it prints "Przygotowano: " plus the title. The playback path then prints "Odtwarzanie: " with preparedNextUtwor.getTitle(). For an empty group GetRandomUtwor probably returns null, so each of those calls throws. The fix is to stop the retry loop as soon as a null comes back, print "Przygotowano" only when a track exists, and return from the playback step when preparedNextUtwor is still null. I am not adding a separate check for empty groups in SetPlaylistGroup, because the group's contents can change later and this point would still be exposed. Handling null where the track is used covers every case.

For the test fixture, the Radio test class gets an empty playlist "pusta" alongside "druga", and its header comment has to mention it. The PlaylistGroups test then expects "pusta" in the group list. It switches to "pusta", checks that GetPlaylistGroup reports it, and switches back to "all". This checks that the server stays responsive after selecting the empty group.